Several identifiers in the HART import/export and print code carry spelling mistakes. Examples are "Defination", "Definaion", "Elapased" and "Colleciton". They show up in method names, a parameter name, a timer event handler and a local variable. One of them also reaches a log message, which reads "CreateVariableDefinaion". The misspellings make the code harder to search, read IntelliSense from, and grep logs against. They also keep spreading as new callers copy them. Please correct these names to their proper spelling throughout, with no change in behaviour.

Today the configuration class exposes GetVariableDefination(string name). It returns the VariableDefinition for a name, or null when the name is null or missing from _VariableDefinitions. In this file, the read path, the write path and another loop call it under that misspelled name, and CreateParameter calls it too. Initialize takes a list parameter named variableDefinations and fills _VariableDefinitionDictionary so that the first definition wins. It also wires _ConfigTimer.Elapsed to a handler called OnConfigTimerElapased, which only calls SendChangeCounterRequest. Elsewhere, FdiDeviceModel has CreateVariableDefinaion, called from the print UIP, and its catch block logs that misspelled name. GetTransactionCollection uses a local called transColleciton.

There is no functional problem here. The need is plain naming hygiene. I want a pure rename, not a wrapper or an obsolete alias kept beside the old spelling. These are internal collaborators within the same solution, so I can update every call site at once. Keeping the old spelling alive would only invite new uses of it. The log string in the catch block is worth fixing too. It identifies the method by name, and a mismatch would mislead anyone searching logs for the method. The parameter rename on Initialize changes only the name a caller would use with a named argument. Positional callers are unaffected, but I should still check for any named-argument uses.

What else has to change: every reference to GetVariableDefination and CreateVariableDefinaion across the projects, including the ones in the print UIP. Because the rename has to be complete, I'd rather let the compiler find stragglers than trust a text search. Any reflection or string-based lookup of these method names would not be caught that way, so I should still search for quoted occurrences. The private timer handler and the local variable are self-contained. I also want to leave untouched the comments that describe behaviour, such as the note that Elapsed runs on a thread-pool thread, and the null-check guidance.

For testing, there is little new to pin down. The existing behaviour should hold after the rename. GetVariableDefinition should return null for a null name or an unknown name, and the matching definition otherwise. Initialize should still keep the first definition when names repeat. A build of the whole solution is the real check that no caller still uses the old spellings.